Callers of the part's ensure-rollback-for-editing method have to cast its result to RollbackCommand every time, even though it always hands back a rollback command. The method should advertise the concrete type, so that callers get a RollbackCommand directly and casts are no longer needed.

In both places here, when dynamic mode is switched, OwningPart.EnsureRollbackForEditing() is called, its result is cast to RollbackCommand, removed from the part, and reinserted after or before this object. The cast exists only because the method's declared return type is wider than what it actually hands back. That makes every caller repeat the cast, and it hides the method's real contract. I'd rather declare the return type as RollbackCommand on the method itself than keep the casts or add a typed wrapper beside it.

Once the signature changes, these casts are redundant and I can drop them. With var, the local is still inferred as RollbackCommand, so RemoveChild and InsertChildAfter/InsertChildBefore get the same type as before. Other callers across the project probably have the same casts and still need a look. Any override or interface declaration of the method must also be updated to match. A test should check that the value returned is a RollbackCommand and that the part holds it only once after it is reinserted.